The refund query response reads the `err_code` that Weixin returns, but codes containing underscores do not map to the intended `RefundQueryError` value. Callers should get the matching error, not a wrong one or the `Success` fallback, so refund failures can be detected and handled correctly.

Right now the constructor takes the `err_code` element and strips every underscore before calling `ToEnum(true, RefundQueryError.Success)`. So a code like A_B is looked up as AB. That only works if the enum members are written without underscores. When a member keeps the underscore as Weixin sends it, the stripped string finds no match and quietly falls back to `Success`. That is the worst possible result for an error field. The fix is to match the code exactly as sent, underscores included, and keep `Success` as the fallback. I'll update the comment to say so.

I still need to check that every `RefundQueryError` member is spelled the way the API sends it. Any member written without underscores would now stop matching. Other mappings in the project are being corrected the same way, such as bill_type's RECHARGE_REFUND, so this fits.

A test should pin three things. An underscored code must map to its member. Matching must still ignore case, assuming the `true` argument means that. An unknown code must still give `Success`.